The radio-frequency and BCD conversion code, and where the zoom setting is passed to the MSFS link, is full of casts and conversions that do nothing. They make it hard to see which types are meant. I want the code to read cleanly and behave exactly as it does now.

GetBcd builds a BCD value one decimal digit at a time. It takes num % 10 into an int and casts it back to uint inside an unchecked shift. It also casts num / 10 to uint, although num is already a uint. All of this arithmetic is unsigned and each digit is below 10, so I can keep mod, bcd and num as uint and drop both the casts and the unchecked. The shift does the same thing on a uint either way, so the results do not change. The COM radio call casts frequency to uint, which probably means frequency is already the unsigned BCD value, and I can pass it straight through.

In the other file, ZoomPercent goes through Convert.ToDouble and then back to float before it is assigned to cameraZoom. That is probably redundant if the setting is already a float. I need to check its declared type before assigning it directly. A test should pin GetBcd outputs, for example 0 giving 0 and 12345 giving 0x12345, so the cleanup cannot change results.